In the multi-player selection scene, the solo mode and the connected group mode, the GazeManager is supposed to hide the gaze control panel. Instead, that code fails at runtime and the panel stays visible. The panel should simply be hidden in those modes.

In the mode switch, cases 0 and 2 try to hide the panel that holds gazecontrol_image. Case 3 does the same, but only when PhotonNetwork.connected is true. All three call GetComponentInParent<GameObject>(). GameObject is not a Component, so this lookup can't return the parent object the way the code assumes. It probably throws an argument error or gives back nothing usable, and in either case SetActive(false) never hides the panel.

What's really wanted is the image's immediate parent object, so I'll use transform.parent.gameObject and deactivate that. The hierarchy then settles the result, and no component lookup is involved. One edge case remains: if the image sat at the root, transform.parent would be null. The scene layout that the old call assumed implies there is a parent, but it's worth checking that in each scene. A play-mode test should confirm that the parent is inactive after setup in modes 0 and 2, and also in mode 3 while connected.